The document-generation code uses placeholder local names like list1, list2, num1 and num2. These hide what each variable holds, such as the failure and cracking safety-factor tables in the lateral stability section, or the theta and force labels in the drawings. They should be renamed so that they say what they hold. The report's output must not change. Clearer names make these builders easier to read and maintain.

In LateralStabilitySafetyFactorTables the method builds two optional lists. The first wraps a LateralStabilitySafetyFactorTable for ExtremeResultAgainstFailure. The second wraps one for ExtremeResultAgainstCracking. Each is null when the matching Result is null. They are then appended to listToParse, and the method returns an empty array if nothing was added. The logic is fine, but list1 and list2 force a reader to go back to the initializer to learn which is which. I will rename them failureTables and crackingTables. The null checks, the failure-then-cracking order and the empty-array return stay exactly as they are.

I am keeping this a pure rename. I could collapse the ternaries into direct conditional adds, which the code itself seems to invite, but that mixes a behaviour-neutral cleanup with a restructuring, and that is harder to review. The same naming pass applies elsewhere. In the detailing-rules builder list1 becomes minDiameterItems. In the interaction drawing num1 and num2 become thetaText and forceText. A test only needs to confirm that the generated document is unchanged: both tables are present when both results exist, either can be missing on its own, and an empty array comes back when both results are null.